The payroll employee search ignores its filter and always returns every employee of the company, and the simplified listing cannot take a filter at all. Payroll screens, such as collective transport-voucher entries, need to work with only chosen employees.

Today `Busca(FuncionarioFolhaFiltro)` takes a filter but discards it. It reads every `Funcionario` of `NomeEmpresa` and returns them all. `BuscaSimplificado()` always builds a fresh empty filter, so no caller can narrow the list. The filter class now carries chosen Ids and an `Aceita` predicate, where no Ids means all. The fix is to apply it with `FindAll(filtro.Aceita)`, the same pattern the general `FuncionarioBiz.Busca` already uses, rather than inventing a separate Id-list overload. I also add a `BuscaSimplificado(filtro)` overload, and the parameterless one delegates to it with an empty filter, so existing callers keep getting everyone. A constructor taking `AbreEmpresaResult` lets other Biz classes build this one from an open company, as `LancamentoValeTransporteBiz` does with `FuncionarioBiz`.

Tests should pin three cases. An empty filter returns all employees. A filter with some Ids returns exactly those. An Id that matches no employee is simply absent from the result.